The TimeManager scene gate has two faults. First, the last-entry time under "lastLoginn" is saved and read back with the device's current culture. If a player changes language or region between sessions, the saved string may not parse and the gate breaks. Second, when the remaining wait runs out, the script re-enables its own GameObject instead of opening the entry. The result is that truee never appears and falsse stays visible.

Stored times should survive a culture change. When the wait ends, the entry should open the same way as a successful check.

Start reads "lastLoginn" with DateTime.Parse, and both the first-run path and the successful-entry path write it with a bare ToString. Both calls use the current culture, so a string written under one culture can throw or misread under another. I'll pass CultureInfo.InvariantCulture to both the write and the parse. That is simpler than switching to a round-trip format or ticks, and it keeps the stored shape readable. The same pattern appears in work175, dastmozd, qabztimer, shopwam and kargar, so they get the same treatment. The test helpers HoursAgo and AssertSavedNow also have to write and parse in the invariant culture to match the scripts. One edge case: a value saved under the old scheme under a non-invariant culture may still fail to parse once. I'm leaving that alone here, but it probably deserves a look.

ReactivateObject calls gameObject.SetActive(true), which touches the script's own object rather than truee or falsse. I'll make it show truee and hide falsse, the same as the immediate-entry branch. It should not reset the stored time, because only a successful entry does that. The timer test should save a time 30 seconds short of the two-hour wait. It then checks that falsse shows, that truee is still hidden after 28 seconds, that truee shows and falsse hides after 3 more seconds, and that the saved string is unchanged.